Importing an ASTM .rul grade rule table on the CALRAFEN rule table screen does not give a usable result today. After picking the file in the dialog, the size range read from the file does not appear in the form's size range list with its increments. Saving then creates a table without the DELTA rules from the file. Users expect the import to bring the whole table in: the range should show up with its sizes and increments, and Save should write each rule's X and Y values into the new table. A test should cover this path from start to finish.

The import routine in modImportRuleTables parses the header and saves a size range record when the name is new. It then fills the form through LoadRuleTableSetupForm. The form's size range combo is not reloaded, though, so the new range is not in its list. That is probably why selecting it does not bring in the sizes and increments. GetGradeRules walks each DELTA line and splits it into SizeCount + 1 fields on the line's separator, but it discards every field. So Save in frmCreateCALRAFENTable has no rules to write.

My fix has three parts. First, I reload the size range list with LoadSizeRangesComboBox straight after the range is saved, before the form is filled. Second, GetGradeRules keeps, per DELTA line, the trimmed name and a comma-joined row of values, each scaled by udtGlobal.dUnits and rounded to RoundUnits. These go into a module-level list, which is cleared at the start of each read. Third, a new AddImportedRules writes rule n from lines 2n−1 and 2n as its X and Y rows into the Size_ columns of the table Save has just made, then clears the list. Clearing matters so a later, unrelated Save does not pick up stale rules. Save calls it right after AddNewCALRAFENTableToMasterTable. I could write the rules during the import itself instead, but the table does not exist until Save, so holding them until then is simpler.

The test writes Import5.rul with five sizes (6 to 14) and two DELTA lines. It drives the file dialog through StartTests.OnDialog by typing the path into the dropdown combo and clicking Accept. It then checks that cboSizeRange reads "ASTM Import 6-14" and cboInc3 reads "2". After Save, it checks that rule 1's X value at Size_14 is 8 and its Y value at Size_8 is −1, and that no errors were logged. Those expected values assume the ENGLISH units factor leaves them unchanged, which I still need to confirm.